When a menu page strip or the minigame stage picker is dragged past its first or last page, the rubber-band overscroll confuses the page logic. On release it can try to move to a page that does not exist, and the highlighted page button can point past the end. Instead, releasing an overscrolled drag should settle back on the first or last page. Separately, the back key should close the web view the same way its on-screen close button does.

`PushedButtonUpdate` and `MenuPointerEndDrag` both turn `MENU_ScrollRect.horizontalNormalizedPosition` into a page index by multiplying it by `pages.Length - 1`. They assume the value stays between 0 and 1, but elastic overscroll pushes it outside that range. At 1.3, `curPage` goes past the last page. On drag end, the difference from `ToPage` can then exceed `d_sw`, so the code steps forward to a page that doesn't exist. `PushedButtonUpdate` can also pass an out-of-range index to `PushedButtonChange`. The stage picker in `minigame_1_main` has the same problem with `Stages_ScrollRect` and `selecting_stage`.

I'll clamp the normalized position with `Mathf.Clamp01` before multiplying, rather than clamping the computed page or `ToPage` afterwards. The position is the shared source for every one of these calculations, and a clamped position reads as "pinned to the last page," which is what the user sees.

Tests should drag the menu to 1.3 and expect it to settle at 1. They should drag the stage picker to -0.3 and expect it to settle at 0.

The back-key branch currently calls `WV_script.close_wv` directly. I'll route it through `close_wv_button`, which is probably what the on-screen button uses. Whatever extra work that button does still needs a look.